The game model and several views are full of misspellings: the board and preview pieces are called "bluck" everywhere instead of "block", one reset method says "Pres" when it resets the preview ("prep") pair, and the method that hands out skills when the top piece reaches multiples of 7 is named MaxPointEquals, which says nothing about what it does. Handler names and locals elsewhere have similar typos. This makes the code hard to search and read. Please correct these names across the project without changing any game behaviour, saved data or event wiring.

The model keeps three private arrays, m_bluckColors, m_bluckPoints and m_bluckPrepPoints, for the ten piece colours, the sixteen board cells and the two preview values. Its public surface repeats the typo in ResetBluckPoints, UpdatePrepBluckPoints and ResetPresBluckPoints. The last one is worse than a typo. It redraws the preview pair through GetNextPoint, so "Pres" is probably meant to be "Prep", matching GetPrepPoint and GeneratePrepPoint. MaxPointEquals reads like a comparison, but its own comment says it sets each skill to 1 at 7 and then grants one random skill per later multiple of 7. It mutates the skill counts and returns nothing, so I am renaming it UpdateSkillCounts.

The fix is a straight rename. The fields become m_blockColors, m_blockPoints and m_blockPrepPoints. The methods become ResetBlockPoints, UpdatePrepBlockPoints, ResetPrepBlockPoints and UpdateSkillCounts. I could keep the old names as thin wrappers marked obsolete, but I prefer to update every caller in one pass. That leaves nobody reaching for the wrong spelling again. None of the bodies change. The intro branch of the reset still places 1 at cell 0 and 4 at cell 11, sets the prep pair to 1 and 1, and sets m_prepIndex to 2. The SetPoint comment names the reset method, so it has to follow the rename. UpdateMapItem's call to the prep setter also moves to the new name.

Callers I know of are the play view, which resets on replay, intro entry and new game, the end screen, the over-menu, and the skill buttons, which call the prep reset on a replace. The tests use every renamed method too. While I'm in those views I'll fix the nearby typos as well: LanaugeChangeHandler, OnAnimatinFinish, the handler OnStartMoveAnimaition, and the local volumn. I'll also update the comment that still names IsFinishMoveAnimation, since it should say CheckFinishMoveAnimation.

Some names must not move. The event key "OnStartMoveAnimaition" is a string that senders elsewhere also use. I rename only the handler method, not the string, or registration would silently stop matching. The same goes for "OnSevenAnimationFinish" and the other event strings. The PlayerPrefs keys "max_histor_score" and "key_sound" stay as they are on purpose. Renaming them would drop every player's stored high score and sound setting.

The renamed fields are private and filled in Init and the constructor rather than serialized. Probably no inspector data depends on them, but I should still check. A public method renamed in a Unity project could also be bound by name in a scene or prefab, through a UI event or SendMessage. I need to look for any such string reference to ResetBlockPoints and the others before calling this done.

Behaviour should be identical, so the existing tests are the check once they use the new names. They already cover the key points. A full board of ones with prep 1,1 is the game-over case. Reaching 7 gives one of each skill, with totals of 3 at 8 and 4 at 14. Repeated prep resets draw only the expected values. In intro mode the reset yields 1, 0 and 4 on the board and 1 and 1 in the preview. If those pass under the new names and the project compiles, the rename is complete.